The XML loaders in FPlayerMeta name their child-node loop variable `obj`. That applies to the cards, shards, seals, eggs, packs, campaigns, challenges, features, forced flows, avatars, vanity, station entries, taunts and option lists, and the level group and level set loaders do the same. The name says nothing about what the loop is walking over. It also reads oddly beside the `childElem` cast on the next line. I'd like these loops to use a name that says they iterate XML child nodes, and to do it the same way in every loader. Behaviour must not change. This is purely a readability clean-up.

Every XML read routine in FPlayerMeta follows one of two patterns. In the older one, the loop walks `ChildNodes` with an explicit `XmlNode` loop variable. It skips anything whose `NodeType` is not `XmlNodeType.Element` and then casts to `XmlElement childElem`. In the newer one, the loop uses `var` over `ChildNodes`, casts with `as XmlElement`, and skips on null. Some of the newer loops also check the element name, for example "Pack", "Campaign" or "Challenge". Both patterns call the loop variable `obj`. That name is generic. In the `var` loops it also suggests the item is a plain object rather than a node from an XML tree.

Nothing is broken here. The only problem is the name, and the fix is to rename `obj` to `node` in every one of these loops. `node` matches what `ChildNodes` yields and sits naturally next to `childElem`. The level group and level set loaders have the same loops feeding `levelElement` and `difficultyElement`, so I'll rename those too and keep the codebase consistent.

I considered going further. I could unify the two patterns, or swap the `NodeType` check for the null-after-cast check, or pull the iterate-child-elements logic into a shared helper. Each of those would touch behaviour or structure and would need its own review. One example: the explicit `XmlNode` loops rely on the `NodeType` check rather than a null test. Another: the name filters differ between loaders. I'll leave those differences exactly as they are. I'll also keep `XmlNode` versus `var` as each loop declares it today, so the change stays a pure rename.

The edge cases are all about the rename itself. `node` must not shadow or collide with another local in any of these methods, so I need to check each method body for an existing `node`. A clash would cause a compile error, not a silent change, so the compiler will catch it. I also have to make sure every use of `obj` inside each loop is updated. In the `XmlNode` loops there are two: the `NodeType` test and the cast. In the `var` loops there is only the cast. Comments such as the Name/DBID matching note for cards and the shard DBID note don't mention the variable, so they stay as they are.

Other files probably contain the same `obj` idiom over `ChildNodes`. I've covered the level info classes. Any remaining occurrences elsewhere still need a look if I want full consistency, but they aren't required for this change to be correct.

Testing doesn't need new logic coverage, because semantics are unchanged. The existing load paths should still read identical data from the same XML. A round-trip test on a representative player-meta document would confirm nothing shifted. It should include non-element nodes such as comments or whitespace between entries, plus elements with unexpected names in the packs, campaigns and challenges sections. That pins down that the skip behaviour in both loop styles is untouched. A level group document containing non-matching elements does the same for the level loaders.